In the calendar event pagination code, the local variable that tracks how much vertical space the events on the current page have used is called dPages. That name suggests a page count and misleads readers. It should be renamed to describe accumulated height, with no change in behaviour.

Here is what the loop does now. For each event it asks onGetEventHeight, when that callback is set, for the event's height. If dPages plus that height stays below TotalSize, or if dPages is still zero, it adds the height to dPages and puts the event into eventPerDatesToAdd.lstEvents. So dPages is the space already used on the current page, not a count of pages. Anyone reading the fit check would think it compares pages with a size. I'm renaming it to dUsedHeight to match its partner dEventHeight.

This is a pure rename. The comparison stays strictly less than, and the "first event always fits" case when the value is zero stays as it is. Every use of the variable inside the method has to change, including wherever it is probably reset when a new page starts. A search should confirm that none of the old name is left. Existing pagination tests should pass unchanged.